The poker table code is full of misspelled public member names, for example GamePlauerInfo, StartAccont, LeaveTexasDaskString, UpdatePublicCerdInfo, DeciedeDeficiencyCard, StopCoundDown, InspectPlayerCounterfietCard, LoadingSettleUserPerfab and RequsetCurrentGameOver. The misspellings spread to every caller. They make the code harder to search and read, and each new caller has to copy the typo. The desk class and everything that calls it should use correctly spelled names throughout. Behaviour must stay exactly as it is: same logic, same order of calls, same delays. Only the names change.

TexasDesk exposes several members and reaches into other classes through names that are simply misspelled. GamePlauerInfo is the setter that hands one PlayerInfo to the desk per assignment, and the join-game handlers call it in a loop after clearing GamePlayerInfoList. StartAccont waits the given number of milliseconds, runs the showdown panel's LoadingSettleUserPerfab and then the croupier's Win. LeaveTexasDaskString handles a player leaving. The desk also calls TexasDeskInfoManager.UpdatePublicCerdInfo, PlayerCardPool.DeciedeDeficiencyCard and StopCoundDown, PlayingCardsPool.InspectPlayerCounterfietCard and MessageSendScript.RequsetCurrentGameOver. None of these names is wrong in behaviour. They are only hard to find and easy to mistype.

The fix is a plain rename, applied to each declaration and every call site together. I considered keeping the old names as obsolete forwarding wrappers. Every caller lives inside this same project and namespace, though, so there are no outside consumers to protect, and wrappers would just keep the typos alive. One edge case needs checking: this is a Unity project, and anything wired up by string has to be looked at before renaming. That covers UnityEvents set in the inspector, SendMessage calls, and reflection that looks up method names. LeaveTexasDeskString takes a string argument, so it is probably a candidate for such a string-based hookup.

Some renamed members are declared in other classes: HaveShowdownPanel, TexasDeskInfoManager, the card pool classes and MessageSendScript. Those declarations have to be renamed in the same pass, or the build breaks. Callers elsewhere have to follow: the join-game handlers set GamePlayerInfo and call UpdatePublicCardInfo, and the message dispatcher awaits StartAccount with 2000. While I am working through those files I will also fix nearby misspellings of the same kind, such as LoadPlayerAvawtar, RequsetRespiratorySystem, UpdateAllAudioSourceVloume, DisPoseMatchTimeResp, DispoePublicCard, PleaseReceiveFollowingInfor and LoadOperatingGrcordObjcet. I will fix the typos in local variables too (positon, playerIDlIST). Comments that mention the old names, like the one above ClearDesktop about InspectPlayerCounterfietCard, need updating so the text still points at a real method.

I will leave the logic alone. The ClearDesktop-then-reset order, the 2000 ms delay, and the two-round dealing loop over CardIndex position + 1 all stay as they are. Renaming positon is safe because it is only used inside that loop. Some names, such as Operatingecord and Backgroud, are also misspelled, but they appear to be class or serialized field names. I will leave those for a separate look, because renaming serialized fields or protocol-generated properties can break saved data or message mapping.

There is no behaviour to test beyond the project still compiling. The check that matters is that a full build succeeds and that a search for each old spelling finds no remaining hits. A manual pass through a hand should also confirm it still works: joining mid-hand, dealing, reaching showdown and settlement, and leaving the table. That confirms nothing wired by name in scenes or prefabs was lost.